The driver-rating check in the ConfigurationFacade4Tests test saves a rating under 21001 as the message-in type. That is a driver/assignment id, not a real message-in type. The test should use a realistic message-in type value, so that it exercises rating storage and lookup the way production data would.

The test calls SaveDriverRating(21000, null, 21001, 7). It then reads GetDriverRatingDetails and finds the row where MsgInTypeId equals 21001. The value 21001 appears across this test as a driver or assignment identifier, for example in GetDriverTripSheet and DeleteDriverAssignment. Reusing it as a message-in type mixes two kinds of id. It probably only works because nothing checks that the type exists. If the rating query joins or filters on a real message-in type table, 21001 would give no match or a misleading one.

I'll pass a small message-in type value, 4, to SaveDriverRating. I'll use the same 4 when finding the row by MsgInTypeId, so the save and the lookup agree. Whether 4 is a seeded type still needs a look in the test data setup. GetDriverRatingDetails keeps 21001 as its second argument, since that one is an id and not the type. The test should still confirm a Rating of 7 on that row and a single RatingPoints row of 7 in the second table.